The meal planner's target and day-building code uses opaque local names: `mm0` for the tier's menu, `picks` for the printed plan lines, and `d1`, `d1p`, `d1c`, `d1f` for the day's energy and macro totals. Anyone reading the fat-floor calculation or the oil top-up has to work out what each name holds before they can follow the arithmetic. Rename these locals so they say what they contain. The generated plan text, the totals returned to callers and every number in them must come out exactly as they do now.

The target calculation reads the tier's menu into `mm0`. It then raises `fat` to at least `fatNeed`, the fat carried by each main-day protein food at its target grams. The day builder collects its printed lines in `picks`. It accumulates kcal, protein, carbs and fat into `d1`, `d1p`, `d1c` and `d1f` after carb scaling. If the fat shortfall is over 3 g, it adds an oil line, and then it returns the tuple. The logic is sound, but nothing in those names says "menu" or "kcal for the day". The `0` and `1` suffixes even hint at an index or a first-day special case that doesn't exist.

This is the same kind of cleanup going on elsewhere: `icon` holds a status sentence, and `login0` and `sw` are just the login and main windows. So I am only renaming here. No behaviour changes. `mm0` becomes `menu`, since it is just `Menus[tier]`. `picks` becomes `lines`, because it holds every printed line (headers, portions, veg and the oil top-up), not a set of choices. The totals become `dayKcal`, `dayP`, `dayC` and `dayF`, which match the single-letter P/C/F fields on the food records while making the kcal one explicit.

I considered going further, for example wrapping the four totals in a small record or replacing the tuple return. The tuple's shape is part of the contract with whatever calls this method, though, and changing it would ripple into callers for no gain in clarity. Keeping the tuple and only renaming locals keeps the change contained to this file. The oil-line `missing` and the `summary` list already read fine, so they stay.

I need to be careful that no rename collides with an existing identifier in scope. `menu` must not shadow a field or parameter, and `lines` must not clash with anything else in the method. `m` is already used for the menu inside the day builder, so `menu` only appears in the target method, where `mm0` lived. The lambda in `fatNeed` captures the local, so it has to be updated consistently there too. Every occurrence inside the loop and in the top-up block must change together: the accumulations, the `missing = fat - dayF` line, and the `dayF += missing; dayKcal += missing * 9` adjustment. Otherwise the method won't compile, or it will pick up the wrong variable.

Outside this file, nothing should need to move. The tuple is positional, so callers that deconstruct it don't depend on local names. If any caller uses named tuple elements, that still needs a look. I'll build to confirm.

For testing, the useful check is output equivalence. For a few tiers and offsets, including one where the fat shortfall exceeds 3 g and one where it doesn't, the lines, summary and four totals should be identical before and after the rename. A fat-dense menu where `fatNeed` exceeds the computed fat would also confirm that the floor still applies.